Two problems. A game that starts on a map whose terrain tiles are not generated yet fails when it starts the optimizer, because it looks up the origin tile before that tile exists. Separately, at the end of an arena round the winners are not reliably given their double XP. Starting should be robust, and the winners' XP bonus should be correct.

At start, the code calls optimizer.startOptimizer with MapManager.s.terrains[Vector3.zero].terrain whenever a MapManager exists. For a streamed map the terrains dictionary can still be empty, so the indexer throws. I will skip starting the optimizer while a map has no tiles yet. This probably works because start-game runs again once the first tile is in; a world test expects GameManager:StartGame twice, once at start and once at the first tile. I will also guard the lookup with ContainsKey, in case the first tile is not the origin, and pass null in that case. With no MapManager the optimizer starts with null, as it does now.

In the XP save, the bonus depends on winningTeam.Length > 0 and g.client.teamName == g.winningTeam. The static winningTeam is only set later by sortThePlayerList, after the save, so the winners miss the bonus. The check should use g.gameState == GameState.Results together with the team comparison. The test should pin the saved account XP at twice getXPearned(), and phpLogin.curXP should match it.